On the reservations page, grouping by status disappears as soon as the list is replaced. This happens after a refresh or after cancelling a reservation, so the user ends up with a flat, ungrouped list. The list should stay grouped by "Stato" no matter how often it reloads. Several code-built popups also need their views: the lessons-list header ("DeleteReservations"), the confirmation title and message, and an Ok button. Without these, the page is incomplete.

Today the constructor sets BindingContext and _reservationsPageViewModel to the view model. The list's ItemsSource is bound to "Reservations", and each new collection clears the SfListView DataSource descriptors, so the status grouping is lost after a refresh or a cancellation. Re-adding the grouping in every reload path is fragile, and the view model does not know about the list. Instead I subscribe to listView.PropertyChanged in the constructor. When the ItemsSource property changes and GroupDescriptors is empty, I add a GroupDescriptor on "Stato". The empty check prevents a second descriptor if the library ever keeps the old one. This hooks into the list's own event, so any future reload path is covered too.

The code-built popups elsewhere reference header, content and footer loaders: the lessons popup uses LoadLessonsListHeaderView, and the confirmation popup probably uses the others. I add these with one shared CreatePopupLabel helper. It takes a style such as "H3Bold" or "H4" and the "Gray900" colour. It either translates a static key through TranslateExtension or binds to a path like TitleMsg or TextMsg. The footer is a Button bound to OkBtnCommand. FindResource, and the view model's OkBtnCommand, TitleMsg and TextMsg, still need a check.

Tests should pin down three things. After the Reservations collection is replaced, there is exactly one "Stato" descriptor. The labels resolve their text. Ok runs OkBtnCommand.